GetNormalReferenceFileInfo in the reference info helpers declares a local, sets it to null, overwrites it straight away with a new ReferenceFileInfo, and then returns it. The dead initialization and extra variable add noise. The method should read as a direct construct-and-return, with unchanged behaviour.

Right now the method declares refInfo as null, immediately assigns a freshly built ReferenceFileInfo to it, and returns it. The null value can never reach a caller, because the assignment always happens before the return. The temporary exists only to be returned, so it is pure ceremony. I will return the constructed object directly and keep the constructor arguments exactly as they are, from "LongName", "ShortName" and LanguageType.English through the false flag, fileInfo and Connection. One alternative is to keep a variable for debugging, but nothing is done with it between construction and return, so it adds nothing.

The change is behaviour-neutral. The same constructor runs with the same arguments, and any exception it throws still reaches the caller the same way. Neighbouring helpers like GetReferenceFileInfo may follow the same pattern and probably deserve a look, but I am leaving them alone here. No new test is strictly needed. If one exists, it should confirm that the returned object is non-null and carries the passed fileInfo and Connection.